The preview-drawing code that fits the monitor layout into the pnPreview panel is cluttered with redundant float casts. Every int operand of each division and multiplication is cast, even where one cast already forces float arithmetic. This makes the aspect-ratio and scaling logic hard to read. It should be tidied up with exactly the same results.

The method takes the bounding rectangle of all screens (wid, hgt) and the panel size. It computes two aspect ratios, picks a uniform scale so the layout fits, and centres it by setting moveX or moveY. Each division of two ints casts both operands to float, for example (float)wid / (float)hgt. In C#, once the left operand is float, the int on the right is promoted automatically. So the second cast does nothing, and dropping it leaves every value unchanged. The same holds in the centering expressions. There hgt * scale is already float because scale is float. Subtracting it from the int graphicsSize.Height promotes that int too. Dividing by 2.0 then moves the result to double before the int cast, which matches the current behaviour.

I am keeping the leading cast on each division on purpose. Removing it would turn wid / hgt into integer division. That would truncate the aspect ratios and break the aspect comparison and the scaling, and a zero-height panel would then throw instead of producing infinity or NaN. A test only needs to check that preview positions for a few layouts, including negative-origin screens, match before and after.